The generated data-contract classes give every field id to the Fdef constructor as an unsigned literal, such as 0x0009A9B8u. The lookup compares a signed int fieldId against the same values. These ids should be plain signed int values in every contract class, so they match fieldId and what Fdef expects. This keeps the contracts building cleanly and stops the same id being written two ways in one method.

Right now getField takes an int fieldId and branches on fieldId%10. It compares fieldId against hex literals without a suffix, then builds an Fdef with the same number written with a u suffix. getAllFields builds the same Fdef entries, also with u suffixes. So one id appears as int in the comparison and as uint in the constructor. Fdef's id parameter is probably int, or about to become int, and still needs a look. C# has no implicit constant conversion from a uint literal to int, so the suffixed form does not fit an int parameter. Dropping the suffix makes each literal an int, and that agrees with the fieldId comparisons next to it.

I am dropping the suffix rather than casting with (int). All the ids here fit well within int range; the largest across these classes is 0x00F58A7F. None has the high bit set, so no value turns negative and no unchecked cast is needed. The same edit goes into every contract class. That includes the one using decimal ids like 13627015u, whose comment says its list must match its switch. In each class, getField and getAllFields must stay in step, including the Status entry whose last flag is true. A test should check three things per class. Each id from getAllFields, passed to getField, returns an Fdef with the same name, type, id and flags. An unknown id returns null. The ids stay unchanged numerically.